The data access class's dispose routine misses several rack equipment container commands. It releases an update command but never releases the insert command, the select-container-for-parent command, the blade-by-barcode command or the enclosure items command. Every prepared command should be released on dispose, so that SQL Compact resources don't leak on the mobile device.

Right now the dispose block releases m_selectParentIdentifierForRackEquipmentContainerItem, then m_updateRackEquipmentContainer, then m_deleteRackEquipmentContainer. The commands for insert, select-for-parent, blade lookup by barcode and container items in an enclosure are not released there. I need to check whether m_updateRackEquipmentContainer is still declared and used. It probably isn't, or it was replaced by an insert command. If so, the line disposing it has to go, or it won't compile.

I'll follow the pattern already in this block: a null check, then Dispose, for each field. Commands are probably created lazily, so some may never have been set. I'll place the new entries near the related container commands. A using block or a collection of commands would be tidier, but that would restructure the whole class. A test should build the object, run each of these queries so the commands exist, dispose it, and confirm there is no exception. It should also confirm disposing works when the commands were never created.